After a multi-summon, the summon animation screen shows none of the warriors that were pulled, and the player has nothing to tap to inspect them. The screen should show the summoned warriors in their slots, and tapping any of them should open that warrior's details.

The host builds the "Summon Anim Content" prefab with a bare Content call. Unlike neighbours such as Shop Content or Fusion Anim Content, it gets no setup callback, so SummonAnimContent probably has no locatorGroup reference to place warrior nodes under. That would explain why a multi-summon shows nothing clickable. The fix follows the same pattern the file already uses. I give Content a callback that creates a locatorGroup with six locator children, locator0 through locator5, each holding an NGUI_Button named slotButton. Then Set wires the group into SummonAnimContent's locatorGroup field. Slot 0 is meant to stay empty, which I will record in a comment, so a multi-summon fills slots 1 to 5.

The test should fund the purse, do a multi-summon, and check that the price label reads "5,500". It should check that a WarriorUINodeTexture under locatorGroup shows an element label. It should then confirm that clicking locator1/slotButton and, after going back, locator5/slotButton each open Warrior Content with the right name.